In the routine that lays out shapes inside a pool, each element-type branch copies its freshly created shape into a throwaway local with an unclear name (such as AA1Shape, AA2Shape, SS1Shape, G3Shape or F4Shape), sets IsExpanded and AbsoluteBounds through that local, and then often sets the local to null. This indirection adds noise, hides which shape is being positioned, and the null assignments do nothing useful. I want these branches to read plainly, with the shape set up directly, while layout, sizes and behaviour stay exactly the same.

Right now several case branches in this layout code build a model element, attach it to the pool through PoolsHasDesignerBPMNElements or PoolsHasEndEvents, and then position its shape. They never position it directly. The shape variable (ActivityShape, ActivityShape1, SubproShape, ENDLinkShape, GeneraShape) is copied into a new local whose declared type is ActivityComShape, ActivityFlowShape, SubprocessShape, EndLinkShape or EndTerminateShape. The code sets IsExpanded to true and AbsoluteBounds to a RectangleD through that copy. In most branches it then assigns null to the copy.

These are reference types, so the copy points at the same object. Setting the local to null only clears a local reference that goes out of scope anyway. It does not release the shape and it does not affect garbage collection in any way that matters here. The extra names only make a reader wonder whether some conversion or second object is involved. My guess is the pattern was copy-pasted from branch to branch.

My plan is to call the existing variable directly in each branch and drop the alias and the null. One thing I need to confirm is that each source variable is already typed as the alias type, or at least exposes IsExpanded and AbsoluteBounds. The alias was a plain assignment with no cast, so the source's type must already convert to the alias type. If the source is declared as a more derived type, the members are still there. If it is declared as a more general type that still has those members, the setters resolve the same unless a derived class hides them with `new`, which I should check.

I keep every number exactly as it is. Activities and subprocesses stay at 1.220 by 0.55, and end events stay at 0.30 square. All of them sit at LastX, LastY + .40. Comments about sizing stay too. In the first branch, IsExpanded is set before the bounds and the code checks Evaluate.InOutProperty afterwards, so I keep that order in every branch in case setting bounds depends on the expanded state. The subprocess branch never nulled its alias, so it needs only the rename. Nothing outside this file refers to these locals, so nothing else has to change.

For verification, I want a test that runs each affected branch: the communication activity, the flow activity, the subprocess, the end link and the end terminate. It should check that each resulting shape is expanded and has the same absolute bounds as before, including the 0.40 vertical offset. Comparing a generated diagram before and after the edit would catch any accidental change.